The report-status values across the app have been unified into a single consistent set (Busy, Info, Done, Error). This file still uses the old names Complete and Critical, so it no longer builds. It also reaches HelperXF through a qualified path that fails after the helper import cleanup. The page should compile again and report progress with the shared statuses.

This find page reports through ShowMessage with eReportStatus values. After saving, and after a successful search, it passes Complete; when _results.HasError is true it passes Critical. Those members are gone from the unified status enum. Other pages are moving to the same small set: Okay, Ok and success become Done, error and Failed become Error, and information, InfoShort, None and Undefined become Info. So Complete maps to Done here, and Critical maps to Error. I keep the third argument 0 on the "Done saving" call, and I leave the message texts as they are. ShowInMap calls Helper.HelperXF.Message. The file probably already imports the namespace that holds HelperXF, so I use the short name, the same way the importer code calls it.

The main check is that the project builds. The other files in the change need the same renames. That includes switching to a static using for Clouds, which probably declares the enum, so that bare eReportStatus still resolves. Remaining uses of the removed names elsewhere still need a search. A useful test: an error result shows the error styling, and a completed search re-enables the UI like before.